The test fixtures spell out the same "report.txt" attachment markup in two places: the email export test and the folders database helper. I want one shared definition, so the fixtures cannot drift apart and the export test stays short and readable.

Right now EmailExportsDefaultViewAndNestedFolderWithAttachmentAndReportsProgress builds its own attachment string. It is an Item(27388, "text", "report.txt") followed by a $FILE item and an attachment element whose content comes from Convert.ToBase64String on a small byte array. FoldersDatabase in the helper class builds the same shape for note "907", but with a literal base64 string. Two copies means any change to how an attached file is modelled has to be made twice. So I'll add an internal static readonly ReportAttachment next to Mail and View in the helper class, and have both the test and FoldersDatabase pass it as Mail's extra argument.

A static readonly field is enough here. The markup never varies, so a method or a parameter is unnecessary. The field calls Item, which is probably a static method, so the initializer should be fine, but I'll check its declaration. Because the test will now use the helper's literal payload instead of computing one, I need to confirm that its assertions on the exported attachment content still match. The attachment-related expectations in both tests should stay the same.